The XSet row loaders give their column-ordinal variables names that don't match the columns they hold. The XSetID ordinal is called ppIDOrdinal or rowOrdinal, and the ParentXSETID or RefXSETID ordinal is called ppXSetIDOrdinal. Readers have to check each GetOrdinal call to see what a variable means. The names should follow the columns they point to, the same way in every loader, so the code reads plainly and mix-ups are less likely.

In this loader the code resolves ordinals once before the read loop. Most variables are named after their column: linkIndOrdinal, iterationNoOrdinal, zipCDOrdinal. The first two break the pattern. ppIDOrdinal holds the ordinal of "XSetID", and ppXSetIDOrdinal holds the ordinal of "ParentXSETID". The "pp" prefix is unclear, and ppXSetIDOrdinal reads as if it belonged to XSetID. Other loaders repeat the names, and one even needs a comment saying its ppXSetIDOrdinal actually holds RefXSETID. Some loaders use rowOrdinal for XSetID instead. Renaming to xsetIDOrdinal and parentXSETIDOrdinal matches the column-based scheme the rest of the file already uses. A shared constant or helper would be a bigger change than a naming fix needs.

Only the identifiers change. The GetOrdinal strings, the getters (plain GetInt32 for XSetID, GetNullableInt32 for ParentXSETID) and the assignments stay the same, so behavior is unchanged. The comments about NULL XSetID throwing SqlNullValueException stay accurate. The sibling loaders get the same rename, with refXSETIDOrdinal where the column is RefXSETID, and the misleading comment goes. No new test is needed. Existing loader tests should still pass, and a build confirms every use is renamed.